In the selection form, when the grid has been sorted or filtered, the edit and new-record actions for customers, suppliers and representatives act on the wrong record. The record they open, or the parent a new entry is placed under, is not the row the user has focused. Editing a supplier also opens the form in customer mode. In multi-select mode, when the form is opened for accounts, customers or suppliers, the shared selection list is not ready, so picks can fail or carry over stale entries. Each action should use the focused row, with the right kind and a fresh selection list.

Today every edit and new-record path in this form gets the current record the same way. It casts gvSelect.DataSource to IList of CustomerSupplierVO or RepresentativeVO and indexes it with gvSelect.FocusedRowHandle. That handle is a position in the view, not an index into the data source list. The two only match while the grid shows rows in their original order. Once the user sorts a column or filters, the index points at some other object. The user then edits a different customer or representative, or creates a new one under the wrong parent, with no error. The same pattern sits in a sibling form and needs the same fix there.

One option is to convert the handle with the view's data-source-index lookup and keep indexing the list. Asking the view for the focused object is simpler and does not care whether DataSource is actually an IList of that type. So I will use gvSelect.GetFocusedRow() and cast the result. The existing FocusedRowHandle > -1 guards stay, so negative handles are still skipped. The representative branch already checks item for null. The customer/supplier new-record branch dereferences item.Id directly, so I should confirm that GetFocusedRow cannot return null once the handle check passes.

While I am in the edit path, CustomerShowForm is always called with CustomerSupplierVO.Kinds.Customer, even when _kind is Supplier. I will pass Supplier when _kind == Kinds.Supplier and Customer otherwise, so the form opens in the right mode.

The multi-select issue is in the branch that fills winComboBox1 with Accounts, Customer and Supplier and then returns early. When _multiSelect is set, AppHelper.ObjectList is probably initialized later in the setup path, and this early return skips it. I will create a new list just before that return, and check that the other branches still set it up as before. Tests should sort and filter the grid, then confirm that edit and new act on the focused record and its parent. They should check that editing a supplier opens the form in supplier mode. They should also open this branch with multi-select on and confirm the list starts out empty and not null.